The red pack hot-time offer icon and popup show a meaningless countdown. Neither component ever learns when the offer ends, so both count toward a default date. The timer therefore reads zero, or nonsense, no matter what the player's offer actually is. The offer's end should be stored with the player's data. Both the icon and the popup should count down to it, stop at 00:00:00 once it has passed, and pick up a new end time whenever they are shown again. Tests should cover this.

Right now RedPackHotTimeIcon and RedPackHotTimePopup each keep a private endDateTime that nothing assigns, and the doc comments already say so. Each OnEnable starts UpdateCoroutine, which formats the remaining time into the endTime text. With a default DateTime the remaining time is always negative, so the display is stuck. The real end time should live on PlayerData, next to the other per-player fields, as a public redPackHotTime_End. Both components then copy it into endDateTime in OnEnable, before the coroutine starts.

I read the value on every enable rather than once in Awake. Unity stops coroutines when the object is disabled, so each enable already starts one fresh loop. Reading there too means a changed end time is picked up the next time the icon or popup is shown. The popup calls TextRefresh before it starts the coroutine. The new assignment only has to come before StartCoroutine. The scene setup in the other test file also needs a plausible end time, so its icon and popup have something real to show.

The tests should pin down three things. First, with the end about 1h02m30s away, both the icon and the popup show text starting "01:02:" after one step. I check only the prefix because the seconds drift while the test runs. Second, when the end has already passed, the icon shows exactly "00:00:00". After that the loop must have stopped: I overwrite the endTime Text through reflection, step twice, and expect the overwrite to survive. Third, after moving the end forward and toggling the object off and on, the countdown runs again and reads "01:02:".